The HTTP helper code in the TCSync common layer is hard to read because of leftover naming noise. The request body buffer is called `byte1` in three separate request routines, as if a second buffer existed. The async wrapper also assigns its task to a throwaway local just to return it. Related helpers have similar issues, such as a misspelled constructor parameter and numbered or cryptic local names. The goal is clearer names and simpler returns that make this code easier to review and maintain. Behaviour must not change at all: same requests, same headers, same bodies, same results.

Right now the async entry point builds the JSON input and starts a `Task<String>` through `Task.Factory.StartNew` that calls `_EjecutarServicioJsonFromStringAbs` with the base URL plus `extUrl`. It stores that task in a local `t` and returns it on the next line. The local adds nothing, so I'll return the `StartNew` result directly. The lambda, its arguments and the returned type stay exactly as they are. Callers get the same task as before.

The three request routines share the same block. They encode `entrada` with `UTF8Encoding` into a byte array named `byte1`, set the content type and check the length. Only for a non-empty payload do they set `ContentLength`, open the request stream, write the bytes and close the stream. No routine has a second buffer, so the trailing "1" misleads the reader, and I'll call it `bytes` in all three. I'm deliberately not pulling this repeated block into a shared helper, even though the triplication invites it. One routine sends `application/json; charset=UTF-8` and the other two send plain `application/json`. Merging them would force a decision about that header, and that is a behaviour question, not a cleanup. The rename keeps the content type, the `> 0` guard and the write sequence untouched. The empty-payload case, a GET with no body, still never opens a request stream, as the existing comment promises. The stream handling also stays as it is, with `Close` and no `using`.

The same pass covers the helper classes. In `RestClient` the parameter `useatuhtc` becomes `useAuthTC`, along with its doc comment. That parameter is optional with a default of true. Any caller that passes it by name would break, so I still need to search the project for named-argument uses. In the registry helper, `FormRegKey` loses a pointless intermediate variable. `oSetting2` becomes `oSetting`, and `kk` becomes `parentKey`. The type check on the retrieved value and the null fallbacks keep their logic.

All of this is pure renaming plus removal of redundant locals, so a test should pin down that nothing observable moves. A POST with a body should still send the same bytes and the same `ContentLength`. A request with empty input should still skip the request stream. The async method should still return a task that resolves to the service response. `RestClient` built with the default argument should still add the Authorization header.